When an OT benefit record has no matching pension, auxiliary or severance (cesantía) row, the code that follows the reference to an earlier claim throws a null reference exception. It should not crash. It should behave as if there were no reference: in the substitution lookup the substitution stays empty, and in the auxilio, cesantía and pensión reference paths the values already read from the OT row are returned unchanged. This matters because a missing row is a normal data state, and today it breaks the whole query instead of giving the documented default result.

Right now, four places read CODPRESTACIONREF straight off the object returned by a selection from the OT benefit data. One is prestacionOTPen from _prestacionOTBD.SeleccionarPrestacionPen in the substitution lookup. The others are prestacionOTAux, prestacionOTCes and prestacionOTPen in the auxilio, cesantía and pensión builders. The comments already define the contract. Null, zero and negative reference codes mean "no link". When no lookup finds a row, the caller should get a DTO with default values. But nothing guards the object itself. If the selection returns null because no row exists, the first access to .CODPRESTACIONREF.HasValue throws before any of that logic runs.

The cause is simple. The existing guards treat a missing reference code as the normal empty case, but a missing parent row is not treated the same way. I plan to fold a null check into each existing condition, placed first so it short-circuits. In the substitution lookup, that leaves pensionSustitucion unset. In the three builders, the early return hands back the auxilio, cesantia or pension object as already built. I could use the null-conditional form, prestacionOTPen?.CODPRESTACIONREF, which also works because a null Nullable has no value. An explicit == null check reads more plainly next to the HasValue and Value tests, though, and it keeps the Value access after it obviously safe. Either way, the null case lands on the same branch as "no reference", which is the behaviour the comments already promise.

I still need to look at where each prestacionOT* variable is assigned in the builders. Earlier statements in those methods may already dereference the same object when filling the DTO from the OT row. If they do, this guard alone won't prevent the crash, and those reads need the same treatment. The builders' guard sits after the configuration flag check against "S", so with the flag off nothing changes. Downstream calls such as SeleccionarAuxilio and SeleccionarTiempoServicio already use ?. on their results, so they need nothing more here.

Tests should cover a null selection result in each of the four paths, with no exception and a default or OT-only DTO returned, both with the reference flag set to "S" and not. They should also cover that a positive CODPRESTACIONREF still triggers the referenced lookup, and that zero and negative values still skip it.